The BlockTagSpartan members mix naming styles. Some are SCREAMING_CASE (METER_SETTINGS, STOP_LOG, NOTE, TIME_HISTORY, SREC, MEAS), some are abbreviated PascalCase (MeasHist), and others use full PascalCase (DeviceInfo, SystemSettings). Several names also do not match the file sections they tag. The tags should follow one consistent PascalCase naming that lines up with the SpartanFileBlock sections, so code reads clearly and mapping mistakes are less likely.

ManifestTagToBlockTag maps each SpartanFileBlock section to the BlockTagSpartan tag that heads it. It defaults to METER_SETTINGS and switches on OverallData, SessionLog, Notes, TimeHistory, SoundRecord and MeasurementHistory. The targets include STOP_LOG, NOTE, SREC and MEAS, whose names only loosely match the sections. Elsewhere, such as the test helpers, the measurement history tag is written MeasHist, and whether MEAS and MeasHist are the same member still needs a look in the enum. I am renaming the section-level tags to mirror the SpartanFileBlock names: MeterSettings, SessionLog, Note, TimeHistory, SoundRecord and MeasurementHistory. After that, each switch arm reads almost one-to-one. OverallData is the exception and maps to MeterSettings.

This is a pure rename, so the underlying enum values must not change, because they are read from file headers. The mapping, including the MeterSettings default, keeps the same targets. Every reference has to follow, including the test builders that construct sections and blocks, such as SpartanFile.Section and Block calls and the bad-header and bad-length dictionaries. The existing tests should keep passing unchanged in behaviour, which confirms that parsing is unaffected.